Several data access methods in this class silently swallow exceptions. Four catch blocks are completely empty. Two others roll back the transaction and show the "DB更新でエラーが発生しました。" message, then return as if nothing failed. Callers cannot tell that a load or update broke, so they carry on with bad or missing data. Failures must reach the caller.

Right now four of the catch blocks do nothing at all, so any exception inside the try is dropped and control passes through finally back to the caller as if it succeeded. The two update blocks are slightly better. They call mdb.RollbackTransaction, set App.ErrMessage and show a MessageBox, but they also end there. In every case the caller never learns that the operation failed. I want each of these catch blocks to rethrow with a bare `throw;`, which keeps the original stack trace, rather than `throw ex;` or wrapping the exception in a new one.

In the update paths the rollback and the user message should still happen before the rethrow. That means the dialog is shown here and the exception is still raised. The finally blocks still run either way. The callers now receive exceptions they never saw before, so each one needs a look. Some will need their own handling, otherwise the app could crash or the user could see the message twice. A test should force an exception inside each try and check three things: it propagates to the caller, the rollback happens on the update paths, and the finally cleanup still runs.